The GameController gameplay code uses misspelled and vague local names and parameters that make the Ting and ice-cream logic hard to read. Examples: a coroutine is called "TangLiPice", the material index parameter is spelled "materialIndel", the VIP finish panel variable is "viplevelFinsh", and locals such as "temp", "insertTemp", "ropecreate" and "ropetemp" say nothing about what they hold. I want these names corrected and made descriptive so the code reads clearly to the next maintainer. This is a cleanup only. Behaviour, prefab paths, layers and timings must not change at all.

The coroutine that creates the sugar pieces for a Ting level is called CreateTangLiPice, and its XML doc says "The tang lipice." The misspelling spreads to every caller. In the insert-resource branch, sugarInfo.insertresources is split on '|' into an array called temp. Each entry is looked up with InsertItemTemplate.Tem into insertTemp. That template supplies the prefab name under "Ting/Prefabs/wujian/", the start position, rotation, scale, end position and movespeed for the DOLocalMove tween. "temp" and "insertTemp" hide that one is a list of insert IDs and the other is the looked-up insert info.

The two long-press handlers, LongPressCreateIcecream and LongPressCreateCupCake, both take an int called materialIndel. It indexes useRopeRender to instantiate the rope and useMaterial to assign its material. "Indel" is a typo for "Index". In the ice-cream tail branch, a fresh RopeRenderer on shouWeiGo is named ropecreate. It copies EdgeCount, EdgeDetail, EdgeIndent, StrandCount, StrandOffset and StrandTwist from the renderer on tranRenderContent, which is named ropetemp. The useful distinction is that one is the new tail rope and the other is the previous rope, so I'll call them shouWeiRope and lastRope. shouWeiRope keeps the existing shouWeiGo naming. The VIP branch loads a VipLevelFinish into viplevelFinsh, which becomes vipLevelFinish.

I'm renaming identifiers only. I won't change logic or comments beyond the doc line for the coroutine. I considered also fixing other odd names nearby, such as SetDate on VipLevelFinish or isSameIcecream. SetDate is a public member of another type, and renaming it would touch more files than a local cleanup should. isSameIcecream is a field whose meaning I'd want to check first. The same goes for the Chinese comments and the hard-coded layer 8. They are out of scope for a naming pass. The point is a change that is trivially reviewable as behaviour-neutral.

The one rename that crosses file boundaries is the coroutine. GameController is a partial class, and the other part starts it with StartCoroutine(CreateTangLiPice()). That call has to become CreateTangLiPieces() in the same change, or the build breaks. Because it's passed as an IEnumerator call and not a string name to StartCoroutine, the compiler will catch any missed reference.

I also need to confirm that nothing reaches these members by string. The long-press methods and the coroutine are private, so reflection or SendMessage from elsewhere is unlikely, but I'll search the project for the old names anyway, including any string-based StartCoroutine or Invoke. Parameter names can matter for named arguments. A quick search for "materialIndel:" covers that, though these are private and probably called positionally.

There isn't much to test beyond compiling. A smoke run should still exercise the paths. Enter a Ting level with insert resources and check the wujian prefabs appear at their start positions and tween to their end positions. Hold the button on an ice-cream level and confirm ropes use the right material per index. Release to get the tail rope with matching edge and strand settings. Repeat on a cupcake level. Finish a VIP level and confirm the finish panel scales in. Each should look exactly as before.